When a tag or brand name contains an ampersand (stored as "&amp;", for example "hunt &amp; fish" or "s &amp; w"), syncing it to the online store does not give the right name. The store should show the title-cased name with a real ampersand, "Hunt & Fish" or "S & W", just as descriptions with "&amp;" already come out as "Bow & Arrow". This matters because names like these are common for brands and tags, and a broken name on the storefront looks wrong to shoppers. Both the sync and async tag paths and the brand path should behave the same.

The tag and brand builders in eCommLib strip "amp;" from the stored name, leaving a bare "&", then pass it through clsStringProcessing.TitleCaseString into cust.name. The tests use names with no ampersand ("bowhunting", "gamo"), so they never exercise this case. My reading is that the bare "&" reaches the store unencoded somewhere in the request. That would probably make it a parameter separator and cut the name short. I still need to confirm how RestService serialises these fields. Descriptions containing "&" seem to come through fine, so whatever harms the name probably does not harm the description.

I'll replace "&" in the name with "%26" right after the "amp;" strip and before title-casing, in all three builders: the tag one, the brand one, and the second tag builder. That last one is probably the path behind the sync variant. Title-casing "%26" should leave it alone, since it has no letters, so "hunt %26 fish" becomes "Hunt %26 Fish", which the store should decode back to "Hunt & Fish". Changing how the whole request is encoded would touch more code than this narrow fix does. A single-letter word next to the ampersand, as in "s & w", is worth testing, so both "S" and "W" must come out capitalised.

In the tests, I'll change the tag name to "hunt &amp; fish" and the brand name to "s &amp; w", each with the run suffix. The store should then return "Hunt & Fish" and "S & W". The slug and description expectations stay as they are, which also checks that the slug still comes from the description. The tag test runs for both sync and async, so both paths get covered.